The add-in's central class in the galvadex.Client.COMAddin.OL namespace has grown into a catch-all. It holds logic for setting up composed messages, finding mailbox folders and sending support reports, and it pulls in a long tail of messaging, login, export and shell dependencies. That logic should live in focused units. This class should keep only the dependencies it still uses, so it stays readable and its coupling is visible.

Right now this file imports a wide set of namespaces: SecMsg.ClientLib.Messaging, the Common globalization, login-participant and login-information namespaces, iprove, the Dtos, Dto, ServiceApi, Services and HelperExtensions namespaces, Serialization, ConversationExport, and the WindowsAPICodePack shell and property-system namespaces. It also has an alias that binds DataFormats to the Outlook interop type. Compose setup, resolving the Sent Items folder for the session's mailbox, and the support e-mail with zipped logs are moving into their own classes. Once they go, these imports probably serve nothing here, so I'm pruning them. I'm leaving the ones that still appear in use, such as Fasterflect, Newtonsoft.Json, ApplicationInsights, System.Web, the File alias and Microsoft.Win32.

The risky part is that some removed namespaces may carry extension methods, HelperExtensions most likely. A remaining call would then fail to compile, or quietly bind to a different overload, so I need to check each remaining use. Dropping the DataFormats alias matters too. If any DataFormats reference is left, it could resolve to a WPF or WinForms type, or become ambiguous. The File alias stays so that File keeps binding to System.IO.File. For verification, the project must build cleanly. Composing, resuming drafts, secure replies and forwards, and error reporting should behave as before; that is what a test should pin down.